The main map page and a couple of related views are hard to read because many names are cryptic or misspelled: a lock object called lockers, an analytics parameter called trackers, locals such as ss, ff, cc, d, item1/item2 and the misspelled raduis, and fields named filterTypeWords and viewVisitPluse even though they mean "world" visits and the "plus" rating. I want these renamed to say what they hold, so the redraw, zoom-threshold and pin code can be followed and maintained. Nothing the user sees or the app does should change.

The page redraws its circles under a shared static lock, tracks zoom changes against a reference radius, draws one circle per group of points, and places an editable pin. All of that works. The problem is the naming. The lock is called lockers although it is a single object. The constructor takes the analytics service as trackers and copies it into the firebaseService field. The zoom handler keeps the visible radius in ss and the percentage change in ff. The circle code unpacks GetColor into item1 and item2, misspells the radius as raduis and calls the circle cc. The new pin is d. Two UI fields, filterTypeWords and viewVisitPluse, are misspellings of the concepts they stand for. None of this is a bug, but every reader has to decode it.

I am doing a pure rename. Each name should say what it holds. The lock becomes locker. The color tuple becomes strokeColor and fillColor, which matches the Circle properties they feed. raduis and cc become radius and circle. The zoom values become radius and changePercent. The pin becomes pin. The comment in the zoom handler gives a worked example that names ff, so I have to rewrite it with changePercent or it will point at a variable that no longer exists. The arithmetic and the ±4.5 threshold stay exactly as they are.

For the constructor, I want the parameter named firebaseService, so it matches the field it fills. That makes the parameter shadow the field, so the assignment must go through this.firebaseService. Otherwise it silently assigns the parameter to itself and leaves the field null. ListVisitsPage has the same trackers pattern, and I will fix it the same way for consistency.

The renamed fields live in the code that builds the layout, in the code that shows a visit's rating and in the code that refreshes the filter images, so those places change together: filterTypeWorlds and viewVisitPlus. I deliberately keep the string literals as they are, "words", "words_dis" and "Pluse". They are image sources and ClassIds. The comment says TypeFilter_Clicked tells the buttons apart by ClassId, and the image assets are probably named after those strings too. Changing them would alter behaviour and possibly break asset lookup, which this change must not do. It is a little odd that filterTypeWorlds still shows "words" images, but fixing asset names is separate work.

Because locker is public static, other classes may lock on MainPage.lockers. I still need to search the project for references and update them, or the build fails. Worse, something might end up locking on a different object. The same search applies to viewVisitPluse and filterTypeWords, in case anything outside the touched files uses them. Since the lock guards MapElements between concurrent redraws, every user must keep sharing the one object.

There is little new to test, since the behavior should not move. The project must compile with no remaining references to the old names. A check that constructing MainPage and ListVisitsPage with a fake analytics service leaves the firebaseService field set would catch a missing this. I would also pin down the zoom rule. A radius change from 1000 to 1050 metres redraws and updates the reference, as the comment describes, and a change inside ±4.5% does not. Finally, toggling the World filter should still switch the button's source between "words" and "words_dis".